The COM-visible NETclass has each of its three GUIDs written out twice: once as string literals in the Guid and ComClass attributes on the class and its two nested interfaces, and again as internal constants. A comment warns that the two must be kept equal, but nothing enforces it. A typo in one place would silently register mismatched COM identities for the class, interface or events. Each GUID should be defined in exactly one place. The event accessors should also be easier to read, with no change in behaviour.

Today NETclass carries internal constants ClassId, InterfaceId and EventsId with a summary comment saying they must stay equal to the attribute values. The same literals also appear in the Guid and ComClass attributes on the class, in the Guid on _NETclass, and in the Guid on __NETclass. That is four attribute sites duplicating three strings. The compiler cannot catch divergence, and a COM client that binds by GUID would break in confusing ways. Attribute arguments accept compile-time constants, and these are const strings, so the attributes can reference them directly. The class-level attributes sit outside the class body and need the qualified NETclass.ClassId form. The nested interfaces are inside the class scope, so the bare names InterfaceId and EventsId resolve. The attributes still take the same GUID strings, so the registered COM identities stay the same. The comment then should say that the attributes take their values from the constants, rather than asking people to keep them in sync.

I considered leaving ComSourceInterfaces as is. It takes a type name string, "NETdll.NETclass+__NETclass", not a GUID, so it is outside this duplication. It could use a typeof-based overload, but that is a separate change.

The add and remove accessors on MyEvent use explicit Delegate.Combine and Delegate.Remove with a cast back to MyEventEventHandler. For a delegate-typed field, += and -= compile to exactly those calls, so I can swap them in. The Synchronized attributes stay, so locking is unchanged. Another file has the same Combine/Remove pattern in add_MyEvent and remove_MyEvent, and I'm applying the same simplification there. A useful check is to read the Guid attributes back by reflection on NETclass and both interfaces and compare them to the constants. A second check subscribes, raises and unsubscribes MyEvent.